The data-access classes mix methods of the same name, some declared Overloads and some not, across their partial-class files, and VB rejects that mix, so the build fails. Each class's same-named methods should be declared consistently so the project compiles again.

Both Shared Update subs in clsDbItem, the long per-column one and the intID plus ParamArray SqlParameter one, are declared Friend Overloads Shared. VB requires that if any declaration of a name in a class uses Overloads, every declaration of that name uses it. The other partial files of clsDbItem probably declare Update without it, and I still need to check that. For this class I am dropping the keyword rather than adding it everywhere. The class is NotInheritable, the methods are Shared, and nothing in a base class is being hidden, so Overloads adds nothing.

Resolution by signature is unchanged, so callers and the SQL that Update builds stay as they are. The same fix goes the other way in classes whose sibling partials already use Overloads. clsDbPoleDisplayMessage, clsDbOldJournal and clsDbVoucher gain the keyword, and clsDbReceipt loses it. The real test is a clean build. It should also check that Update(id, params) still binds to the ParamArray overload.